The IDfaEngine COM interop declaration uses bare magic numbers in its TypeLibType and InterfaceType attributes. A comment has to translate 4112 and 2 for the reader. I want the attributes to state their meaning directly so readers and reviewers don't have to decode flag values.

Right now IDfaEngine carries [TypeLibType(4112)] and [InterfaceType(2)], and the summary comment explains that 4112 is FDispatchable plus FHidden and 2 is InterfaceIsIDispatch. The numbers are correct, but they aren't self-describing. The comment is the only thing tying them to their meaning, and it can drift out of sync with them. The attribute constructors also accept the enum types. If I pass TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden and ComInterfaceType.InterfaceIsIDispatch, the source carries the meaning itself and the comment can shrink to what matters: calls go through IDispatch::Invoke and are matched by DispId, not by member order.

The OR of the two flags should equal 4112, so the emitted metadata should be the same. I'd confirm that by comparing the attribute values on the built interface, or with a small reflection test that asserts the TypeLibType value is 4112 and the interface type is InterfaceIsIDispatch. The Guid and ComImport stay as they are. Other interfaces in the project may use the same numeric style and probably deserve the same treatment, but that needs a look separately.